In RefreshViews, the rule and exclusion lists are filled through wrapper lambdas around the rule-to-list-item conversion, while the pager and pager-group lists pass their converters directly. The refresh code should be uniform and free of needless indirection, so it is easier to read and maintain.

RefreshViews fills four list views through fillListView. For listPagers and listPagerGroups it passes DataDisplayHelper.PagerToListViewItem and PagerGroupToListViewItem as method groups. For listRules and listExclusions it wraps RuleDisplayHelper.RuleToListViewItem in a lambda, r => RuleDisplayHelper.RuleToListViewItem(r), which adds nothing. The lambda is probably a leftover from when RuleToListViewItem could not convert cleanly to the delegate fillListView expects, for example because of an extra optional parameter or a competing overload. I cannot see whether other files change alongside this one, and I probably need to check whether RuleDisplayHelper's signature is part of that.

I am passing the method group directly, matching the pager calls, rather than keeping the lambdas for the sake of caution. If RuleToListViewItem gains overloads or optional parameters again, the method-group form stops compiling and I will see the problem at once. Nothing at runtime should change: both lists show the same items as before. That is what a check should confirm, with rules and exclusions still rendering identically after a refresh.